When adding items to a sale on this page, a new line can get an item number that is already in use once earlier lines have been removed. A scanned product's item can also be checked against another product's wholesale (atacarejo) limits and maximum discount. Each item should get a unique number and be validated against its own product's limits.

Today a new line is numbered as `vm.venda.NVENDI2.Count + 1`. With items 1, 2 and 3, deleting item 2 leaves a count of 2, so the next item gets number 3 again and repeats an existing line. I will use the highest `ITEM` in the list plus one instead. `DefaultIfEmpty()` makes an empty list yield 1. The other add path already moves from "last item plus one" to "maximum plus one", and this keeps the two consistent. Compacting the numbers instead would renumber lines that are already saved, so I won't do that.

When a product is scanned, the code builds the new `NVENDI2` from it, but it never refreshes `QtdAtacarejo`, `ValorAtacarejo`, `DescontoPorProduto` or the view model's `_qtdeAtacarejo` and `_valorAtacarejo`. The check on save can therefore use the previous product's values. I will set these from the scanned product's `QTD_Minima_Atacarejo`, `Pco_Atacarejo` and `DescMaximo`. A test should delete a middle item, add another and confirm the numbers stay unique. A second test should scan a product with a different discount limit and check that its own limit is the one applied.